On Linux under Mono, the modem detection cannot talk to a modem sitting behind a pseudo-terminal. Opening the port fails because Mono sets modem control signals that a pty does not have, so the modem is never found. Detection should work with pseudo-terminals as well as with real serial ports.

Today `CrearPuerto` builds a `SerialPort` with the modem's parameters and `NewLine = "\r"`. The probing code opens it and works with it directly: `DiscardInBuffer`, `Write`, and `ReadLine` until OK or ERROR. On Unix, a pseudo-terminal has no modem lines. Mono tries to set them when it opens a serial port, so `Open` throws an `IOException` and the probe gives up.

I will add an `Abrir` method that returns a `Stream`. It first tries `SerialPort.Open` and hands back its `BaseStream`. If that throws an `IOException`, and only on Unix, it disposes the port and opens the device as a plain file through `FlujoTerminal`, carrying over the read timeout. Callers only ever get a `Stream`, so `EnviarOrdenAT` has to stop using `ReadLine` and `DiscardInBuffer`. It will write the ASCII bytes, flush, and put lines together byte by byte, splitting on CR or LF. End of stream counts as no answer. Since `NewLine` is no longer used, I drop it from `CrearPuerto`. The Windows path stays the same: the `when` filter lets the exception through there. I still need to check that `FlujoTerminal` raises `TimeoutException` on a read timeout so the existing catch handles it. A test should pin down that AT/ATI probing over a pty finds the modem, and that ERROR or silence returns null.